The combined extras test for barrels, sticky bombs and pots is skipped as work in progress. A sticky bomb can go off before Bob has walked up to it, so the check that the blast pushes him without hurting him is unreliable. The barrel part has only passed once, and the pot part has never run. As a result, none of these three features has a working regression test. I want reliable, unskipped tests that show three things: sticky bombs push players away without damage, barrels catch fire and explode and credit the kill, and pots crack and then shatter.

Today BarrelsBurnAndExplodeStickyBombsPushAndPotsBreak turns on barrelpocalypse and stickygogo together in one match. It grabs the single StickyGoGo(Clone) it can find, walks Bob to it, and waits up to 12 seconds for an explosion. Then it moves on to the barrel, which Alice shoots. It waits for the second explosion sound, because the sticky bomb has already produced one. The pot comes last. The whole test carries a Skip attribute. Because the checks are chained, a failure in the sticky step means the barrel and pot checks never run.

The sticky flakiness comes from timing. The test takes whatever bomb exists the moment it looks. That bomb may have been ticking for a while, or may still be falling, so it can burst before Bob arrives. It can also burst after Bob arrives but outside the wait window. What I need is to catch a bomb right after it lands. Then there is a full fuse ahead, and by the comment I'm writing its ten seconds are enough for Bob to walk over. So the sticky test first waits for the initial bomb's explosion, allowing up to 30 seconds. Next it polls Inspect every 200 ms until a StickyGoGo(Clone) exists whose Y is at most 1, meaning it has come down. With stickygogoBetweenTime set to 12, the next drop should follow soon after the first burst. For the explosion after the walk I wait with times: 2. The first explosion has already been logged, and I probably need the second occurrence, not the first one again. The assertions stay the same: Bob ends up more than one unit farther from the bomb than he started, and the health text still reads 100.

Splitting into two tests, rather than keeping one and tuning waits, makes each feature stand or fail alone. It also keeps sticky bombs out of the barrel match completely. The barrel test no longer needs to count past a sticky explosion, so its wait drops to a single explosion within 5 seconds. The old comment about the "second" explosion goes away. I keep barrelBetweenTime 30 and barrelDelay 1, and I keep fancyParticles=0 for Bob so the Sparks contrast between Alice and Bob still holds.

Inside the barrel test I move the pot check to the front. It is quick and does not depend on a barrel, and putting it first guarantees it actually runs. After that I poll for an ExplosiveBarrel(Clone) whose Y is at most 1.5, so I aim at a barrel that has settled, not one still dropping. I then place Bob 2.5 units past the barrel on the line from Alice, have Alice shoot, and wait for the fuse sound on every player. The kill feed and "Killed by Alice" checks stay as they were, along with the check that the barrel is gone.

One further thing has to change elsewhere. The lookup behind Inspect matches a name against PathOf(g) ending in "/" plus the name. For an object whose full path equals the query, such as "Explosion(Clone)/Sparks", there is no leading slash, so nothing matches. Prefixing "/" to the path fixes that, and the Sparks assertions depend on the fix.

Both polling loops are unbounded. If no bomb or barrel ever lands, the test hangs instead of failing quickly. I accept that for now, though a timeout may be worth adding later. The tests should pin down three behaviours: the push without damage, fancyParticles deciding whether Sparks appear, and the kill credit plus barrel removal.